In the GeForce NOW shell, switching flyouts does not behave reliably. Play Now should open the play page on the chosen game, opening game details should land on the details flyout, and leaving a game should return to the library root. The shell should find these items from its complete set of items, not from a partial one. Keyboard tabbing between items must also stay in step with the selected item.

Right now the GeForce NOW view model looks up its targets through Current.FlyoutItems. It finds Play Now by its localized title with FirstOrDefault, assumes Last() hosts game details, and assumes First() is the library root. The shared base class reads the same collection in SelectFlyout, GoToTransferPageAsync and the debounced next/previous selection. That base code keeps _currFlyoutIndex, and its comment says the index comes from the full flyout list. FlyoutItems is probably a presentation view of the shell, not its full item list. Any item it leaves out, or orders differently, would make First() and Last() hit the wrong target and the title lookup miss. It would also point the stored index at a different item than ElementAtOrDefault later returns. So I'm reading Current.Items in every one of these places, both here and in the base class. Keeping the old collection in some places and switching in others would break the index again, because the index has to mean the same thing everywhere.

One thing still needs a look: every entry in Items has to really be a FlyoutItem, otherwise Cast<FlyoutItem> will throw. Tests should check four things. Play Now is found by title and gets the new id and URL. Game details selects the last item. Leaving a game selects the first item after popping to root. Next and previous keyboard selection skips disabled items while keeping _currFlyoutIndex on the selected item.